The miner fish base class should compile on its own terms. It should not pull in the Xml namespace it no longer uses, and it should not rely on inherited Unity helpers to clone and destroy its model. Fish must spawn and be cleared exactly as they do today.

Right now the class clones its model with a bare Instantiate(assetObj) and frees it in DestoryDelay with a bare Destroy(m_pFishBodyInfo). Those calls resolve only because the enclosing type inherits UnityEngine.Object's statics. They are fragile. If the class stops deriving from a Unity object, or a base or sibling declares its own Instantiate or Destroy, the calls would fail to compile or bind to the wrong method. BY_PropBase, for example, has a protected static Instantiate and a virtual Destroy(). The using for Happy_BuYu.Xml also appears unused in this file, and it should go in case that namespace is dropped.

I qualify both calls as GameObject.Instantiate and GameObject.Destroy. These are the same UnityEngine.Object statics, so behavior does not change. The clone is still cast with "as GameObject" and null-checked with the existing error log. The destroy is still called before m_animManage.Clear(this) runs. I'd rather do this than add local wrapper helpers. Other bare Unity calls elsewhere in the class probably need the same look. A test should check that a fish model spawns, and that DestoryDelay removes it and clears its anim record.